C++ templates do not convert properly today. The line `template <typename T>` has no Python form, yet it is not dropped. The class or function after it is converted without knowing its type parameters. A class template that inherits from its own type parameter gets a Python base class that does not exist. Local variables declared with a type parameter's type are not turned into Python declarations. The goal is for template headers to vanish from the output while their type parameters still shape the class or function that follows, so that templated C++ produces valid Python.

Today the line processor in ConversionContext has no idea what a template header is. `template <typename T>` falls through to the ordinary handling. TryClassHeader then registers the class with the scope tracker using null type parameters. TryMethodHeader registers nothing either. Inside the body, a name like `T` resolves through SymbolTable.GetTypeKind to nothing useful. The class header also writes every parsed base into `class Name(...)`, so `template <typename T> class Wrapper : public T` becomes `class Wrapper(T):`, and `T` does not exist in Python.

My approach is to catch the header at the point where lines are dispatched. Templates.GetTypeParameters returns null for any line that is not a template header, and a list otherwise, which is empty when it has no type parameters. I keep the previous value in a local `templateParameters`, assign the new result to the `typeParameters` field, and return early when it is non-null. That way the header produces no output, and its parameters are available only to the line that immediately follows it. Every line that reaches the header test resets the field, so the parameters cannot leak into a later, unrelated declaration. One thing to check is whether the earlier early returns, before the header test, can sit between a header and its declaration. A blank or comment line there would keep the field untouched, which is probably what we want. I chose to pass the parameters explicitly to TryClassHeader and TryMethodHeader rather than have them read the field. That keeps the one-line lifetime obvious.

For classes, I pass the parameters to the tracker's `_g2507` call instead of null, so GetTypeKind can report TemplateTypeParameter for them. Before writing the Python header, I call Common.CheckInheritanceFromTypeParameter so the user gets a note that Python cannot inherit from a type parameter. The written base list then filters out names that are type parameters. The Scope's Bases keeps the full list, so any later logic that inspects bases behaves as before. I still need to check that nothing downstream treats such a base as a real class.

For functions and methods, each type parameter goes to the tracker through AddMethodTypeParameter before the parameters are parsed, so parameter types already see them. The new IsTemplate flag on Scope records whether a template header preceded the function. When that scope closes, ClearMethodTypeParameters runs so the next function does not inherit them. Class templates are cleaned up by the existing PopType path. SymbolTable.GetTypeKind must ask the tracker first, through IsTypeParameter and IsTypeParameterOfAnyType, before its own table. That covers class, method and free function templates alike.

Locals need their own handling. In a body outside any class that is not at file level, if the first type name on the line is a type parameter, I run DeclarationConverter.ConvertLine, so `T result;` gets a default of None. Because the test includes `CurrentClass == null`, method bodies are probably not covered by this branch and rely on their existing conversion. Other parts change in step. SourceScanner must read headers too, register class templates with their parameters, record function template names, and rewrite `void Stack<T>::push` so the member is moved into its class. TypeConverter must drop explicit template arguments on container types, known user types and recorded template function calls, as in `maxOf<int>(1, 2)`.

Tests should cover several cases. A function template's header line must disappear, and a `T` local inside it must become `= None`. A class template deriving from `T` must produce a header without that base, along with the note. A templated method followed by an ordinary one must leave the second without type parameters. A header with no type parameters must still be swallowed, and a non-template class must convert exactly as before.